Crushing a UFO that has no other block of its colour on the board hangs the game. The move never finishes, and the scene stays locked, so no further input works. The move should end cleanly and unlock the scene so play can continue.

In BoardControl, the touched-item path starts CoActionTouchedBlockItem only when crushList.Count > 0. A UFO whose colour has no other block on the board produces an empty crush list, so the coroutine is never started. That coroutine is where the chain ends and the scene is unlocked once items is emptied. Skipping it leaves Scene.IsLocked stuck on true. My fix is to always start the coroutine and let it handle the empty case. I could instead unlock and close out the move directly in the caller. That would copy the end-of-chain logic and risk it drifting from the coroutine's version. I still need to check that the coroutine behaves correctly with an empty crushList, with no animation or division work that assumes at least one block.

For the test, I'll build a map with a blue UFO beside a column star, a red pair and a lone yellow. I crush the UFO and run 120 frames. Then I assert the scene is unlocked and that the block at (0,1) is now red (colour 2), which shows the board settled. A second crush should then be accepted and score 20, and outcomes should be a single false.